The test helpers that drive the library's WinForms parts fall short. When the automatic dialog answerer answers a dialog by clicking a button, and that click opens another modal dialog, such as a confirmation or an error box, the second dialog probably never gets answered and the test hangs. The tests also have no simple way to press a key on a form, type a character into a control and see whether it is refused, host a few controls on a visible form, or check what colours a control draws. These are needed to cover the function-key forms, option dialogs and grid and text controls.

Today the answerer's timer tick walks the open forms. For each visible modal form it has not handled yet, it adds the form to Handled and records its text in Seen. It then calls Act and, if the form is still visible, not disposed and still at DialogResult.None, sets DialogResult to Answer. All of this runs inside the tick handler. If Act clicks an OK button whose handler opens another modal dialog, the tick cannot return until that inner dialog closes. The answerer therefore probably stops answering at exactly the point where it is needed, and the nested dialog waits forever.

The fix is to do the answering later, not inside the tick. The tick still does the bookkeeping (Handled and Seen) at once, so the same dialog is not queued twice. It then posts the real work to the dialog with BeginInvoke. The dialog's own modal loop runs Act and sets the result, the tick returns, and the timer can pick up any dialog that the answer opens. I move the body into a small private method that takes the form. I copy the loop variable into a local before the lambda, so each posted call holds its own dialog. I considered other ways the code suggests, such as stopping the timer around Act or calling Application.DoEvents inside the tick. They either leave the nesting problem in place or make the tick re-entrant over the same form collection, so posting is the cleaner choice.

One edge case is that the dialog may close between posting and running. Act runs without a check, but setting DialogResult keeps its existing guard on Visible, IsDisposed and DialogResult.None. A modal form that is visible has a handle, so BeginInvoke on it should be fine. The cleanup that drops disposed or hidden forms from Handled stays as it is.

The new tests also need small helpers in the same module. KeyDown calls the protected OnKeyDown through reflection and then pumps messages, so the effects settle before the test asserts, for example F12 disposing an HFunctionForm or Escape cancelling HOptionDialog from inside an answerer's Act. Refused raises OnKeyPress and reports whether the control marked the character handled. Host puts controls one below another on a new form, shows it and pumps messages. Render draws a control into a bitmap, and Pixels counts the pixels that match a colour by ARGB value. The caller owns the bitmap and the hosted form, and cleanup probably goes through the existing close-all in the test classes.

Tests should pin down a few things. A Yes/No or error box gets answered and its text lands in Seen. A file dialog answered through Act returns the chosen path. An option dialog whose OK click comes from Act returns OK. Escape sent through KeyDown returns Cancel, and the load and save events fire in order.